The portal sometimes fails to start its follow-up pull sweep even though the target was swallowed. When several entities enter the hole on the same tick, a later non-target entity cancels the earlier target hit. Any target hit in a tick should latch the pull. The routine that gathers nearby entities also needs a name that says what it does.

Inside the capture loop, each entity closer than _size to pos sets hittarget from scratch: Exists(target) AndAlso entityIs(x, target). Because this is an assignment, only the last entity within range counts. If the target goes into the hole first and an ordinary prop follows in the same pass, hittarget ends up false. Then "If hittarget AndAlso Not _isPulling" never latches _isPulling, and the PullNearbyEntities(_size * 4) sweep does not run. The fix is to OR each result into the flag, so one match is enough. I still need to check that hittarget is set to False before the loop; otherwise the OrElse would carry an old value over.

I'm also renaming UpdateEffectRadius to PullNearbyEntities. The routine does not resize anything. It collects props, peds and vehicles that pass IsValidTarget into _affectedEntities and raises their max speed. The definition and any other callers must be renamed in the same change. A test should put the target and a non-target entity inside _size in one tick, processed in that order, and check that _isPulling latches and the wider sweep follows after 150 ms. A tick with no target, or with a target that does not exist, must leave the flag false.